In the payment plan dialog, the difference shown in lblFechaLetra (mora minus amount) only refreshes when the mora field is edited. If the user changes the amount, the label keeps a stale value until the mora is touched again. The displayed difference should update whenever either the amount or the mora changes, so the user always sees a correct figure.

The handler txtMora_EditValueChanged reads txtMonto and txtMora and converts both to decimal. It computes (varMonto - varMora) * -1 and writes it to lblFechaLetra formatted with "n2". The comment above it states the value is recomputed only when the mora changes. That happens because the handler is tied to txtMora's EditValueChanged and nothing is hooked to txtMonto's. The calculation already depends on both inputs, so the fix is to subscribe the same handler to txtMonto.EditValueChanged in the constructor, right after InitializeComponent. I prefer that over writing a second, near-identical handler, and I'll update the comment to say either field triggers the recompute.

I'm wiring it after InitializeComponent but before the rest of the constructor fills the controls. If that code sets txtMonto, the handler will fire early. That should be harmless, since the mora path already runs the same conversion. Still, an empty or null EditValue going through Convert.ToDecimal is worth a look. A test should set the amount, then the mora, then change only the amount, and check the label reflects the new mora minus amount.